After an image or its soft mask is downsampled, the code that writes the new /Width and /Height clutters each call with explicit casts to long. The values should be passed as they are, with the PDF output unchanged, so these spots read like the other dictionary updates.

After resampling, the image path calls Replace with the new bytes and filter, then writes nw and nh into /Width and /Height, and sets /DeviceGray when toGray is set. The soft-mask path does the same with mnw and mnh after recompressing the mask with ZLibStream. Both wrap the dimensions in (long) casts before passing them to Set. The casts add nothing to the intent. They also make a reader wonder whether the widening matters for how the number ends up in the dictionary.

I am dropping the casts in both places instead of adding a helper or new overload, because the call sites are the only problem. Before I do, I still need to check how Set resolves when given these variables directly. I want it to pick an overload that writes a plain PDF integer, not a real number or a string, and to compile without ambiguity. A test should downsample an image with a soft mask and assert that /Width and /Height in both dictionaries are integers equal to the new sizes.